The communication setup page has no way to say what a setup request carries. A request can hold the settings, the names for a list, or the items to enable, and only the code handling it can tell which. The kinds need a typed label so handlers can branch on them.

The Communication_Setup namespace holds the setup page. It shows the recorder's settings through LoadSettings, and the main window reads the controls back on Save. Nothing in it names the kind of request being made. The e-map side is getting a SetEMapEventArgs that carries an EMAP_SETUP_ACTION, so the communication page should follow the same pattern. To start, I'm adding an internal COMMUNICATION_SETUP_ACTION enum at namespace level with NONE = 0, SET_SETTINGS, SET_LIST_ITEMS and ENABLE_ITEMS. Having NONE as zero means a default value reads as "no action" and not as a real request.

I'm using an enum and not separate events or booleans because one argument type can then carry any of the kinds, which matches the e-map design. The enum is internal for now. If a public event-args class exposes it later, its accessibility has to be checked. The code that raises these requests and the handlers that switch on them are probably still to come, and they need a look. A test should confirm that each action reaches the right branch and that NONE is ignored.